With an LM Studio server, the LLM dialog never shows the reasoning levels the server reports for a model, such as off and on. It falls back to the provider's own levels, marked as not reported. It should show the server's levels, marked as reported.

ReasoningOptionsAsync first probes "/api/show" for capabilities, then looks up the model in LM Studio's model list by key or loaded instance id. From the matched entry it reads reasoning.allowed_options. LM Studio nests that block under capabilities, so the lookup always finds nothing. The empty-list branch then returns the provider's levels as not reported. The fix is to read capabilities.reasoning.allowed_options on the listed entry. I'm not adding a second path to try both shapes, because the server reply nests it only one way.

The first probe's comment says only transport failures fall through. Against LM Studio the "/api/show" answer names no capabilities, and that must fall through too. I'll reword the comment to say so. I still need to check that the code actually continues on such an answer, rather than returning empty levels. The test server should answer "/api/show" with an empty reply. A test should pin that an lmstudio client gets exactly ["off","on"] with Reported true.